Several settings in the Bootstrap design panel are saved with the project but have no effect on the exported page. The heading size and heading colour are ignored. The form field size (small, normal, large) does not change the controls. The send, reset and print button checkboxes do not decide which buttons appear. The custom button colours are always written, even when custom buttons are switched off. Users set these options and see nothing change, which makes the panel look broken. The export should honour each of these settings.

The Bootstrap export today builds its FieldGenerator once, as a field initialiser, with the fixed class "form-control". Its CSS method writes a heading rule only when FontHeading is non-empty, and that rule holds only the font family. It always writes the .btn-primary and .btn-primary:hover rules from the button colours. BootstrapData carries FontSizeHeading, HeadingColor, FormFieldSize, ButtonSend, ButtonReset, ButtonPrint and ButtonCustom, but none of them is read here, so the panel's values never reach the output.

For the field size I need the generator's class string to depend on FormFieldSize. The generator is a field initialiser, and I'm not sure _m is reliably usable there, so I'll move construction into a constructor. There I pick from a three-entry array: " form-control-sm", "" and " form-control-lg". That yields "form-control form-control-lg" for index 2, which is the Bootstrap convention. The index isn't range-checked. If the panel can only produce 0 to 2 that is fine, but I should probably look at how FormFieldSize is bounded on load. One more point: the class is now fixed when the exporter is constructed. If exporters are cached rather than built per export, a size change would not show up. I'll need to check how the Exporter creates them.

For the buttons, the template is user-editable, so the generator shouldn't emit them. Instead the template marks each button with comment pairs, <!-- SENDBUTTON --> … <!-- SENDBUTTONEND --> and likewise for RESET and PRINT. I'll override GenerateCode, let the base produce the page, and then strip the sections whose flags are off, using ExportHelper.RemoveFromString. That keeps the markup in the template where users can restyle it. I still need to confirm how RemoveFromString behaves when a marker is missing, for example with an old custom template. Ideally it leaves the text alone. I also need to make sure the shipped default Bootstrap template actually contains these markers, probably with a print button calling window.print().

In the CSS, the heading rule becomes unconditional. It carries font-size in px from FontSizeHeading and the colour from HeadingColor, and appends font-family only when FontHeading is set. The .btn-primary pair is wrapped in ButtonCustom, so with the flag off Bootstrap's own button styling remains. The body, form-group and form-control rules stay as they are.

The classic layout has the same kind of gap: the heading font and size, background picture and ChkButtonSettings. That gets filled alongside in its own exporter, so one test can cover both panels. I'll also extend the header comment to document the button markers for template authors.

The test should set the design values, save, create a new project and load, so that persistence is covered too, and then export. In Bootstrap mode it should assert the exact heading rule "h1, h2, h3 { font-size: 30px; color: #336699; }" with no font family, and the class "form-control form-control-lg". It should check that no submit or reset markup remains when those buttons are off, and that the print button survives. With ButtonCustom set, it should find the .btn-primary rule carrying the default colours.